The shared library this module builds on has been renamed from the TORTERIO namespace to ISH. The data source type is now ISHDataSource, and the BLL, XMLStructure, Wpf.Controls and PlugInLib namespaces sit under ISH. The responsibles dialog and the other module classes still refer to the old names, so the module no longer compiles against the current library. The dialog, with its element, responsible person, role and trade grid that writes every edit straight to the data source, should build and behave exactly as before.

Right now MTResponsibles imports TORTERIO, TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIO.BLL.Persons. It holds a TORTERIODataSource in m_ds and takes one in its constructor. The dgPersons CellEditEnding handler names TORTERIO.Wpf.Controls.DataGridCellEditEndingEventArgs explicitly. None of these resolve once the library has been renamed to ISH. The fix is a straight rename: switch the imports to the ISH equivalents, change the field and constructor parameter to ISHDataSource, and fully qualify the event args as ISH.Wpf.Controls. I'm leaving the TORRANOR.Framework imports alone because that framework hasn't been renamed.

I could add an import alias so the old TORTERIO name keeps resolving. That would hide the rename, though, and the sibling files (WIModule, DataHistory, ImportInventoryScanDataViewModel) are getting the same direct rename. Matching them keeps the module consistent. The constructor signature changes type, so Unity resolution depends on ISHDataSource being registered in the container. That is probably already true, since WIModule receives the same type, but I should confirm it. PIDXEntry and ApplicationSpace are used unqualified, so they probably come in through the renamed imports, and it is worth checking that they still resolve. No behaviour changes. The test that matters is that the project compiles and the dialog still opens through Unity, with cell edits on colGewerk and the other columns still saved to the data source.